Each completion event on the MIS report proxy, and on the other generated service proxies, is written out with long hand-made add and remove accessors: a compare-and-swap retry loop over a separate backing field. The code repeats the same boilerplate for every event. It is hard to read, and an easy place to slip, for example by pointing an accessor at the wrong field. I want these events declared plainly. Subscribing and unsubscribing must stay safe from any thread, and raising must behave as it does today, so callers see no difference.

Today `getSettlementDetailsCompleted` and `SebiReportSaveCompleted` each have a custom `add` and `remove`. Each accessor reads its backing field once, `acvr` or `acvs`. It builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, then tries to publish it with `Interlocked.CompareExchange`. It retries until the value returned equals the snapshot it started from. That gives lock-free, lossless updates when threads race to subscribe. It is also exactly what the C# compiler generates for a field-like event declaration, so the hand-written form adds length and risk without adding behaviour.

The risk is real. Each event must touch only its own field. The summary on the second event even warns that sharing a field would fire one event's subscribers for the other. With four nearly identical loops per class, a copy-paste mistake like that is easy to make and hard to spot. So I am turning both into plain `public event ... getSettlementDetailsCompleted;` and `SebiReportSaveCompleted;` declarations. The compiler then owns the backing storage and the CAS loop, and each event gets its own field automatically.

I considered tidying the loops instead, for example with one generic helper that does the compare-exchange for any event field. That still leaves two accessors per event and a hand-chosen field for each. It solves nothing the language does not already solve, so the field-like form is the better fit. The doc comments above each event still describe a lock-free compare-and-swap pattern. That description remains true of the compiler-generated accessors, so I leave them as they are.

The edge-case semantics carry over unchanged. Combining a null handler leaves the list as it was. A handler added twice runs twice and needs two removals, because `Delegate.Remove` takes out only the last occurrence. Removing a handler that was never added is a no-op. Removing the last handler leaves the event null, so any code raising it still has to check for null or use a copied local before invoking.

The main follow-on concern is the raise sites and the old fields. Code in this class that raises the events probably reads `this.acvr` and `this.acvs` directly. Once those fields no longer back the events, such code would see no subscribers, so every raise has to go through the event names. If the fields are declared elsewhere in the class, they should be deleted so nothing keeps writing to dead storage. I still need to check where they are declared and every place they are referenced. The same conversion is happening across the other proxy namespaces, such as SystemSupportProxy, DayToDayProxy and MasterProxy, so those need the same check on their backing fields.

A test should pin down several things. Two handlers subscribed to `getSettlementDetailsCompleted` both run once when a settlement call completes. Unsubscribing one leaves the other working, and unsubscribing all of them means raising does not throw. Raising `SebiReportSaveCompleted` never invokes settlement handlers, and the reverse also holds. Finally, many threads subscribing at once should all end up with their handlers registered, with none lost.